Options a player changes in the menu, such as language or save-energy mode, are lost when the system ends a paused app or when the game quits, because nothing writes them out at those moments. They should be saved when the app is paused and when it quits, so the next start on the same device comes back with the player's choices.

At startup the save controller loads the device's options through `OptionController.LoadValues(null)` and then marks itself loaded. It does not save when the app pauses or quits, so a menu change only lasts if something else happens to save it first. I plan to give it `OnApplicationPause` and `OnApplicationQuit` handlers. The pause handler saves only when pausing, not on resume. Saving at these lifecycle points covers every option and the rest of the save game in one place, so I don't need a save call after each option setter.

The existing option test calls `option.OnApplicationPause` directly. That skips the engine's own dispatch, so it could never notice a component that is missing the hook. I'll switch it to `EngineHost.Pause`.

The new test keeps one temporary directory as `persistentDataPath` across engine resets, so each restart plays the part of a fresh launch on the same device. It runs two frames, probably so the save controller's `Start` can finish. It then checks that language 1 comes back as "German" after a pause, and that save-energy mode is still on after a quit.